Logging in with a four-digit password probably produces malformed frames. The packed password is padded with FF to three bytes, but the frame's length byte may not count that padding. The login frame, the users load and the PGM load must all declare the full padded length, or the panel may misread or reject them. Six-digit logins must keep working as they do now.

A six-digit password packs into three BCD bytes, 12 34 56. A PGM load then goes out as 83 00 04 followed by four zero bytes, a zero, and those three bytes. A four-digit password packs to 12 34 and gets an FF pad so it still fills three bytes. My guess is that the length is taken from the packed bytes before the pad is added, so the frame declares one byte less than it carries. The right expectations are 03 for the 88 login frame and 04 for the 82 and 83 loads. These match the six-digit case because the padded password is the same size. Rather than patching each command, I want the length computed in one shared place, after padding. Every command that embeds the password then agrees, and six-digit frames stay as they are.

The test logs in with "1234". It checks the exact login frame, 88 00 03 … 12 34 FF. It then clicks bt_UsuariosLoad and bt_PgmLoad and checks their full frames, 82 00 04 and 83 00 04, each ending in 12 34 FF. That pins both the length byte and the pad. Any other command that builds its frame on its own still needs a look.